Several local variables in the ender skin code have names that misdescribe what they hold, which makes the logic hard to follow and easy to misread. In the wing placement code, a flag saying whether the chest came from the bind pose is called `prime`. A vector that is really the up direction in root space is called `back`. In the small icon generator, the flag for border pixels is called `ray`. I want these renamed so each name says what the value is, with no change at all to behaviour, placement or generated pixels.

The wing attach code calls RestPose(root, chest, out chestInModel) and stores the returned bool in `prime`. That bool says whether chestInModel came from the bind pose. The code compares restH with curH. If they differ by more than 0.3 times Mathf.Max(curH, 0.3f), it falls back to the live chest matrix, clears the flag and sets restH to curH. The flag also goes into the profile string as "bind=". The name `prime` says none of this, and the log label already calls it "bind". I'll rename it `fromBindPose`, which matches the comment above it and the log key.

In the placement routine, `back` is computed as Quaternion.Inverse(root.rotation) * up. That is the world up vector taken into root space. The routine scales it by fit.y for the vertical offset and passes it as the up argument of Quaternion.LookRotation. Calling it `back` suggests a backward axis, and that is confusing next to `dir`, which is the forward vector subtracted for the rearward offset. `upInRoot` states both the axis and the space. I'm leaving `dir` alone, since it is at least not misleading.

In the icon pixel loop, `ray` is true for pixels on the outer edge (x or y at 0 or 7). The corners are cleared first, and the remaining edge pixels get f = 0.62f. The comment already calls these the dim border, so `border` is the right name.

I could have also restructured the code, for example pulling the bind-pose sanity check into a helper or switching the corner test to use the border flag. I'm avoiding that. The request is clarity with identical output. A rename of locals has no effect on evaluation order or values, so there is nothing to reason about for behaviour. Every use sits in the same method as its declaration, so no other callers need to change. I still need to check that nothing else in these methods already uses `fromBindPose`, `upInRoot` or `border`, to avoid a shadowing compile error. The same kind of cleanup is going on in neighbouring skin files: `eyeMem` becomes `eyeGlow`, `B` becomes `ToByte`, `x` becomes `texel`, `ee` becomes `edgeDist`, `oef` becomes `edgeRoll` and `em2` becomes `emPixels`. This file's renames should follow the same pattern.

Since output must not change, the useful test is a regression snapshot, not new behaviour. The attach profile string should be byte-for-byte identical for a rig where the bind pose is accepted and for one where it is rejected, including the "bind=" value. The wing placement matrix should match for a rotated root. The generated icon pixels should match, with corners at 0, edge pixels at 0.62 and the interior values unchanged. A clean compile plus those comparisons confirms the rename.